SpiceData has no convenient way to be duplicated. Callers that need an independent copy of a spice entry (for example, before modifying it) must copy every field by hand. That is error-prone and easy to get out of sync when fields change. We want a straightforward way to create a copy from an existing instance.

SpiceData in Fentera.Data is a plain class of public fields. The ones I can see are OverrideRarity (defaulting to -1), HideCounter and BlackboardData, and the class also carries Id, InstanceId and the LocalRot X/Y/Z/W values. It declares no constructors, so it gets only the implicit parameterless one. I'm adding a copy constructor that takes another SpiceData. Adding any constructor removes the implicit default one, so I also declare an explicit empty parameterless constructor to keep existing `new SpiceData()` calls and serializers working. I prefer a constructor over MemberwiseClone or a Clone method because it's explicit about which fields carry over and it reads naturally at call sites.

If the argument is null, I return early and leave the new instance with its defaults, including OverrideRarity at -1, rather than throwing. BlackboardData is copied by reference, so the copy is shallow. Changes to the shared blackboard through one instance will show up in the other, and callers should probably be checked for that. A test should confirm that every field matches the source, that a null source yields the defaults, and that changing a scalar field on the copy leaves the original unchanged.